The chip-status dispatch helpers in Module1 forward to targets with opaque three-letter names (ees, eet, eeu, eev). No one can tell what each invoke path does without tracing it. Give these call targets descriptive names so the chip-status dispatch reads clearly and is easier to maintain.

ChipStatusInvokeFirst through ChipStatusInvokeFourth each read an int at byte offset 4 of the AlohaComChipStatus pointer. They pass it to ees, eet, eeu and eev respectively. Those names say nothing about purpose. Each slot corresponds to one chip-status operation: reading the chip status, forcing a reconnection, and starting or stopping an asynchronous status read. I'm renaming the targets to ChipStatusImplReadChipStatus, ChipStatusImplForceReconnection, ChipStatusImplStartAsyncStatusRead and ChipStatusImplStopAsyncStatusRead. The prefix groups them with the ChipStatusImpl type that GetChipStatusImpl already uses. I'm not renaming the InvokeFirst/Second wrappers in this pass, because they are probably referenced by position from a vtable-like setup elsewhere.

This is a pure rename. The offset-4 read and the argument passed stay identical, so behaviour doesn't change. The definitions of the four targets, wherever they live, need the same renames, and I need to search for any other callers of the old names. A build that compiles is the main check. A test, if any, should confirm each invoke slot still reaches the same operation as before, so the mapping can't get shuffled.